The function-call builders return their result through a throwaway local `Expression result` instead of returning it directly. Related code elsewhere has the same clutter: awkward tuple handling and a misspelled variable. This is a readability cleanup with no change in behaviour, meant to make the builders easier to read and keep consistent.

In the string function builder, the method first tries `BuildStaticCall` on `typeof(string)`. If that yields null, it falls back to an instance call. If that is also null, it throws `NoOverloadException`. The result is stored in a local `result` and then returned on the next line. The local adds nothing. It only makes the method longer than the null-coalescing chain it wraps. The Math, DateTime and decimal builders use the identical pattern, so I am collapsing all of them to return the expression directly. The aggregate SQL builder gets the same treatment, with `func` renamed to `candidates`. Nearby, `PrepareFormMath` is consumed through tuple deconstruction instead of `Item1`/`Item2`, and `expreisonsToPrepare` becomes `preparedExpressions`.

Evaluation order and the throw paths must stay exactly as they are. The static call is still tried first, then the instance fallback, then the throw. Existing tests on overload selection and on the no-overload exception should pass unchanged. That is the main thing to confirm.